The device restart handler compares the PnPUtil exit code against a bare 3010 in three places to detect "success, but Windows needs a reboot". The meaning is unclear and easy to mistype or let drift. It should use the named value the PnPUtil wrapper already provides, with identical behaviour.

In the "device.restart" branch, after `_pnp.RestartDeviceAsync`, the code checks `r.ExitCode` against the literal 3010 three times, twice alongside 0. The first check picks "ok" or "failed" for the audit entry. The second sets the success flag on the `PipeResponse`. The third chooses between the reboot message and the generic "PnPUtil código" text. The number 3010 says nothing by itself, and repeating it means a typo in one spot could make the audit log and the response disagree. The note says no other code file changes, so `PnpUtil.RebootRequired` probably already exists. I still need to confirm that it equals 3010.

I'm swapping each literal for `PnpUtil.RebootRequired` rather than adding a local helper or a new constant inside this handler. That keeps one source of truth next to the code that wraps PnPUtil. The logic and the messages stay exactly the same. A test should check that exit code 0 gives "ok" and success with the generic text, 3010 gives success with "Reiniciado; Windows requiere reinicio.", and any other code gives "failed" and no success.